The method that builds the patient table rows opens the shared database connection, reads IDP, Pname, Gender and Tel from Patient, and closes the connection only when everything succeeds. If anything fails midway, the connection stays open. This can happen if the query errors, IDP is not an int, or a text column holds NULL. The next attempt to open it then fails, and a single bad row can leave the patient page, and possibly other pages using that connection, broken until restart. The connection should always be closed when the method exits, whether it succeeds or throws.

Right now the method calls conn.Open(), creates a command, executes the reader and loops over rows. It calls GetInt32 on IDP and GetString on the three text columns, appends HTML-encoded cells to streader, and closes the connection as the last step before returning. Any exception thrown between Open and Close skips the Close entirely. Several things can throw there. ExecuteReader can fail. GetInt32 throws if IDP isn't an int. GetString throws on a NULL column, and the existing comment already warns about that. After such a failure the connection object is probably left open. A later Open on it would then throw, because it's already open, so one bad record poisons later requests.

My fix is to wrap everything after Open in a try and move conn.Close() into a finally. The row-building logic stays exactly as it is: the same query, the same encoding, the same trailing empty cell, and the same return of streader. I considered using blocks around the command and reader, but the connection is a field that is opened and closed here rather than created locally. A try/finally keeps that ownership pattern intact with the smallest behavioural change. Closing the connection also closes the open reader along with it. I'm deliberately not swallowing exceptions. A NULL or type mismatch should still surface, just without leaking the connection. Open stays outside the try, so a failed Open doesn't trigger a Close on a connection that never opened.

The room listing method has the same open/read/close shape and the same leak, so it gets the identical treatment. Other methods that open this connection probably deserve a look too. A test should force a read failure, such as a NULL Tel or a broken query. It should then check that the connection state is Closed afterwards and that a second call can open it again. A normal run should produce the same HTML as before.